Several places in the office-product storage bill controller are misleading to read. In the storage-in and storage-out detail actions, the local that receives the second out value from the single-record right lookup has a name suggesting it holds restricted field names, which does not match what the lookup hands back. In the co-check and co-sign sections, the comments name enum states that do not match the values the code actually compares against. Please make the names and comments match the real meaning, without changing behaviour, so the next person reading the permission and approval logic is not misled.

In both detail actions, the code builds a RightManager for the current user, declares rightValue and a string, and calls GetSingleRecordRight with the bill's object type, op type, view type and typeId, receiving both through out parameters. Only rightValue is cast to OperationRightType and masked afterwards. The string is named restrictedFieldNames, but my understanding is that the second out value of this overload is the record creator's type id. Before renaming, I still need to confirm that against the parameter name and how RightManager fills it, so the new name describes what is really there.

My plan is to rename the local to creatorTypeId in both the storage-in and storage-out actions. It is a pure rename. The call, its arguments, the out binding and the rightValue handling stay the same. I am not inventing a new variable or dropping the out argument, because the overload needs something to bind to. Leaving the two actions with different names would only add confusion, so both change together. Any later use of the old name in those methods would have to follow the rename. If the compiler reports nothing, there was none.

The approval comments are also wrong. The IsCheckor expression treats an entry as pending when its EmplyeeTypeID matches the current user and CheckState is null or CheckStateType.CheckBefore, but the comment says NoCheck. The IsSignPerson expression tests SignState null or SignActionType.NotSigned, but the comment says NoSign. The right fix is to correct the comments to name CheckBefore and NotSigned, not to touch the expressions. The code's conditions are the behaviour the pages depend on, and the comments describe the same rule with outdated names. The rest of each comment, about null counting as pending and an acted-on entry giving false, already matches the expressions.

Nothing here changes runtime behaviour, so there is no new logic for a test to pin down beyond what already exists. The build should still succeed, and the rights calls should be unchanged. If tests around these actions exist, they should keep passing. One sensible check is that a user listed with CheckBefore or NotSigned is still flagged as the pending checker or signer, and one already acted on is not.